The Excel output handler passes a variable named fieldIndex into GetField, but the value is the table row index, not a field index. The name misleads anyone reading the table-row handling. It should be renamed so its meaning is clear, with no change in behavior.

In the loop over _settings.FieldsSettings, a key that starts with "Table_" takes the current row index i, and any other key takes null. The value goes to recognizedDoc.GetField as its last argument. In the extension that defines GetField, that parameter is used as rowIndex and is passed on for Relative and SetField sources. Calling it fieldIndex suggests an index into the field settings, which it is not. I'm renaming it tableRowIndex to match how it is used. This is a local variable rename only. The conditional, the prefix stripping and the call stay exactly as they are.

This goes with similar naming cleanups elsewhere: temps becomes unrecognizedTemplateData, module becomes moduleType, and the misspelled confindence becomes confidence. I'm keeping the rename local rather than changing GetField's signature. No new test is needed. The existing Excel output tests should still show table fields filled per row and non-table fields with a null row index.